The game session class no longer compiles against the reworked engine and shared types. The old enum members and transition state it relies on for transition checks, combat difficulty, team mode and frame size have been renamed or replaced. The session should build again and behave exactly as before: garbage collection only while no screen transition runs, Satan leaving on the hardest difficulty, no partner in solo play, and the viewport following the frame unless the frame is off.

The session code checks four things through names that have moved. It collects garbage only when `ScreenTransition.State` equals `TransitionState.Off`. It dismisses Satan when the difficulty is `CombatDifficulty.Hard`. It returns no partner when `Avatar.TeamMode` is `TeamMode.Solo`. It uses the base viewport when `Frame.Size` is `UIFrameSize.FullScreen`. The related character code moves the same way: `IsometricFrameSize.FullRoom` becomes `FrameSize.None`, `Plane.Real` becomes `Plane.Earth`, and `ConnectionOrientation.Upward` becomes `Front`. So this is a rename pass and should not change behaviour.

For each check I map the old value to its new meaning. "Transition is off" becomes "transition is not running", so I negate `IsRunning` and do not go looking for an equivalent state value. Full-screen framing becomes `FrameSize.None`, since no frame means the whole screen. `Hard` becomes `Challenging`, and `Solo` becomes `Separate`. I treat both as the top difficulty and independent play, but I still need to check the enum definitions to confirm that. The comment near the Satan check still says "Hard" and "Easy". It should probably be updated if those names are gone.

I also still need to look at the rest of the project for other uses of the old names. A test should pin down four things. Garbage collection is skipped while a transition runs. Satan is dismissed only on the top difficulty. The partner is null in separate mode. The viewport equals the base viewport with no frame and is offset by the camera when there is one.